The in-game debrief script has a few spots that are hard to read. There is an if-statement with an empty body wrapped around the call that refreshes the mission total score. Several locals have names that don't say what they hold: a red glow object called "glow2" even though there is no first glow in that branch, a rank icon transform called "k", and the level star count called "counter" right next to a field named bulletCounter. I want this cleaned up so the debrief code says what it means. Behaviour must stay exactly as it is.

The debrief has three places where the names or structure get in the way. After the score rows tick, the code calls UpdateMissionTotalScoreText inside an if that negates its boolean result, and the if has an empty body. The call already runs in every case, and nothing depends on the return value at this spot, so the branch is just noise. A reader could think a failure case was meant to be handled there and then forgotten.

The second spot is the else-branch that puts a red glow under "ButtonResurrect". The object is named glow2, which hints at a sibling glow that this branch doesn't have. The local is scoped to the else block, so I can call it glow without clashing with anything in that block. I'll still check that nothing else named glow is in scope there before I rename. The prefab path, the object name "redGlow", the parent lookup, the local position and the iTween fade arguments all stay the same.

The third spot is the promotion effect loop over promoDict. It assigns entry.Key.Find("Rank") to a Transform named k and uses it twice: once to place promoteRankParticle two units toward the camera, and once to swap the icon texture through RankTextureFetcher. rankIcon says what the transform is. I'll keep the declaration outside the foreach, as it is now. Moving it inside would be fine, but this is a rename, not a restructure.

The bullet routine is where the name causes the most confusion. It reads LevelStatics.GetLevelStars() into a local called counter and compares it against the field bulletCounter. Having counter and bulletCounter side by side makes it look like two counters are being kept in step. In fact one is the number of stars the level earned, and the other is how far the display has got. Renaming the local to stars makes every comparison read correctly: the <= 3 check, the == 3 solo-badge case on levels 4, 12 and 29, the == 4 and == 5 badge cases when bulletCounter is 0, and the final assignment back to bulletCounter. I'll leave the hard-coded level numbers and the badge thresholds alone, because changing them would change behaviour.

I'm not touching the public surface. The coroutine names, method signatures and fields stay as they are, because other scripts or inspector bindings may refer to them. The same kind of tidy-up of cryptic locals is going into other menu scripts alongside this one (options setup, map screen, squad, boot camp), so the style stays consistent across the menu code. Within this file, every rename is local to one method, so a compile error is the only thing that could go wrong, and the compiler will catch it.

There's no logic change to test directly, so what I want to pin down is that behaviour is the same. The total score text should still update on every tick. The red glow should still appear under the resurrect button with the ping-pong fade. Promoted soldiers should still get the particle and the new rank texture. The star display and the solo and hardcore badges should still light up for each star count, on both the solo levels and the normal ones. A quick play-through of a won mission, a lost mission and a solo level, comparing the debrief with what it shows today, should cover it.